In the scene-building code that sets up the settings screen, the local variable holding the SettingsScreen is named lSettings. That name reads as if it held a settings object or a list of settings. The confusion is worst right where the same block assigns AllSettings and builds each entry with the Setting helper. Please rename the local so it plainly says it is the settings screen component. The block should read unambiguously for whoever touches it next. Behaviour must not change: same prefab, same toggle slider speed, same eight settings in the same order, same table and grid.

The block fetches the SettingsScreen from lUIRoot with GetComponentInChildren, including inactive children, and stores it in a local called lSettings. It then uses that local to set m_settingPrefab from the "SettingPanel" template with a SettingsPanel added, and to set "toggleSliderSpeed" to 10f. It assigns AllSettings as an array of eight Setting(...) calls. Finally it finds the "Table" UITable under the screen's UIPanel and adds an FFGrid to it.

The problem is only naming. Other locals in the method say what they hold, such as lAudioSwitches and lLanguages. The settings screen's own local is the vague one. It is confusing in the Facebook entry, where lSettings is passed twice: once as the screen the handler lives on, and once as the object that owns the "SignedInToFacebook" state. With a name like lSettings, a reader could take the second use for a mistake or a settings store. Calling it lSettingsScreen makes clear that both uses point to the screen itself.

I'm choosing lSettingsScreen rather than something shorter like lScreen. The method builds several screens and popups, and the full type name keeps it unambiguous. Other choices the code suggests would change more than needed: renaming the Setting helper, or splitting the Facebook entry to use a separate variable. The helper's name isn't the trouble here, and the screen really does hold that state. So I'll rename only the local and leave every call and argument as it is.

I must rename every use in the block, or the build will break or bind to the wrong thing. That covers the GetComponent assignment, both m_settingPrefab lines, the AllSettings assignment, all eight Setting calls (both arguments in the Facebook one), and the two m_table lines. Nothing else needs to change. lAudioSwitches, the singleton instances for FFAchievementManager and GameController, and the LanguagePopup setup that follows all stay as they are. Before finishing I'll search the method for any leftover lSettings. A leftover would most likely show up as a compile error, unless a member or parameter of the same name happens to exist in scope, so I'll check that too. The comment above the block describes settings, handlers, row prefabs and tables, and it stays accurate.

Edge cases are few because this is a pure rename of a local. The one thing to get right is that the Facebook entry still passes the screen in both positions. The language, restore purchases and tutorial reset entries must still pass null for both the state object and the member name.

For checking, the best test is one that builds the scene and compares the result with what was built before. The SettingsScreen should have eight AllSettings entries in the same order: Sound, Music, Language, Facebook, GooglePlay_icon, Notifications, RestorePurchases, TutorialReset. Each should have the same callbacks, labels, state owners and member names. m_settingPrefab should carry a SettingsPanel with toggleSliderSpeed at 10. m_table should be the "Table" child with an FFGrid attached. If no such test exists, a clean compile plus one scene build where I inspect the settings screen should be enough for a rename this contained.